Tapping one of the social reward buttons (YouTube, Instagram, Facebook, Twitter) twice in quick succession can pay the reward twice. Each reward is meant to be a one-time gift. Extra taps, including a second tap that lands before the first one has finished, should pay nothing more. Otherwise players can farm free money.

Each click handler, such as YoutubeButtonClicked, hides the live button, shows its "pressed" counterpart and sets the "You have already claimed your reward" text. Per the doc comment, it then adds money before a SaveManager call that is expected to persist the money together with the claimed flag. Nothing at the top of the handler checks whether the reward was already claimed. So a second tap that arrives within the delay, after the button is already hidden, runs the whole handler again and pays again. Hiding the button alone does not close that window.

I'll start each of the four handlers with an early return when the matching field in SaveManager.Instance.state (youtubeButtonPressed, instagramButtonPressed, facebookButtonPressed, twitterButtonPressed) already equals 3. I'm using the saved state rather than a new local bool so there is one source of truth, and it also covers a handler that fires after a reload. This only works if the flag is written as 3 before any delay in the handler. I still need to confirm that in the lines after the text update. The early return also skips the UI toggling, so I should check that startup already shows the pressed state for claimed rewards. A test should call each handler twice in a row and assert that money rises once. It should also assert that with the flag preset to 3, a tap changes nothing.